The correction form for a paid surtax (附加税费) declaration shows the raw bureau codes in its return sheet. The 税（费）种 and 征收品目 columns show numbers instead of names such as 城市维护建设税 or 城维税(市区增值税附征). A user correcting a return cannot tell which line is which without looking up the codes. These columns should show the same names the surtax return itself uses. When the correction is submitted, the bureau must still receive its original codes, and the displayed names must not be sent back to it.

Right now, when the correction form loads, it fills the second sheet straight from lst_sbb. Every property of TS_GZ_CJS_SBB lands in its own column, so zsxmDm and zspmDm appear as plain codes. ComputeLines then sets formulas for hj, bqynsfe and bqybtse. On declare, the form copies every cell's text back into the matching property of lst_sbb. That round trip is why the code columns have been left as codes: whatever the sheet shows is what gets sent.

I want the names to show on screen while the bureau's codes stay in the data. I can do the naming right after FillSheet for sheet 2, before ComputeLines. For the 税（费）种 column, I parse zsxmDm as an int and look it up with TS_BB_CodeToText.TS_SB_SZMC. For the 征收品目 column, I look up zspmDm with TS_BB_CodeToText.TS_DM_ZSPM, the same table the surtax return uses. If a lookup returns an empty string, or zsxmDm does not parse, I leave the cell as it is. That way an unknown code still shows its code rather than going blank.

The other option the code offers is to add display-name properties to the model or rebuild lst_sbb with names. Either would put names into the object that is posted. It is simpler to keep lst_sbb untouched and have the write-back loop skip the zsxmDm and zspmDm columns. Those fields then keep the codes they were loaded with. The loop is index-based over the properties, so skipping by property name is enough. The named cells are not part of the formulas, so ComputeLines is unaffected. Its formulas still address columns by property index.

One thing I should check is whether TS_DM_ZSPM handles codes outside its table by returning an empty string. The guards assume it does. I should also check how the correction is serialized for submission, to confirm nothing else reads the sheet text for those two columns.

The existing test declares a surtax with szdm 10109, which is not a full 征收品目 code. I will change it to 101090101 so the lookup resolves. The test will read row 0's 税（费）种 and 征收品目 cells through the header-suffix column finder and expect "城市维护建设税" and "城维税(市区增值税附征)". The existing check that the correction still succeeds with 应补（退）税额：84.00 shows that the submission still works with the codes preserved.